Each SSD writer picks loop-unit type codes from its own local enum: the V10 writer uses `LoopUnitTypeCode`, the EBLOne writer `SsdLoopUnitType`, the V2.11 writer `LUTypes`, and the V3.1.0 writer its own constants. The same physical unit ends up with a different symbolic name in each place, such as `AB3020X0002`, `AAFC` or `eLUT_AlarmAcknowledgeFacilityControl9914`. That makes it hard to confirm that every writer emits the same code for the same device. I want all writers to take type codes from one shared definition, with each code named after the product it denotes. The SSD output for every unit must stay exactly as it is today.

In the V10 writer, every `Put…` method stamps `ssdlu[LU.Id].Type` with a cast from `LoopUnitTypeCode`, then fills the address and any union fields. The names in that enum are a mix of part numbers and ad hoc labels, such as `AB9020X1002`, `EN54_13_DUAL`, `SU2_3364` and `BPS1204`. The other writers repeat the same codes under yet other names. There is no single place to check that the heat sensor 3308 or the AAFC 9914 unit gets the same number everywhere, and that is the real problem.

A shared enum already exists in `BRARINIA.ZENRELIA.G3.SSDConstants`. I plan to bring in only `eLoopUnitSSDType` through a using alias and not import the whole namespace. That namespace probably carries other names that would clash with types already in scope here, such as the `LoopUnit` types and `Input`. An alias keeps the reference short without that risk. I will apply the same alias in the EBLOne, V2.11 and V3.1.0 writers so that they all read from one source.

The mapping is mostly one-to-one, but several entries need care:
- `AB3020X0002` becomes `AAFControlUnit9914`.
- `AB9020X1002` becomes `LocalAlarmAcknowledgementUnit4445`.
- `IOUnit4462` becomes `TwoInputsUnit4462`.
- `ExitLight` becomes `ExitLight9916`.
- `EPS4466SI` becomes `ExternalPowerSupplyWithIsolator4466`.

For each pair I still need to confirm that the numeric value in `eLoopUnitSSDType` equals the old one. The firmware reads only the ushort, so a rename that shifts a value would silently change device behaviour. The EN54-13 branch in `PutMIO4461` currently writes the same code as `PutMIO3361` (`EN54_13_DUAL`). It should keep doing so under `IOUnit3361EN5413`, and I will keep the union writes in both branches as they are.

The MIO3361 and MIO4461 methods also branch on the type of their first input. `eLogicInputType.LI_MCP_CONTROL_UNIT` selects the EN54-13 record. Comparing against `eLogicInputType.LI_ALARM_POINT_OUT` decides whether the alarm point is taken from the input itself. These enum names describe neither case well, so I want to compare against the input-type constants on `Input` instead: `TypeZoneLineInputEN54_13` and `TypeZoneLineInput`. I need to verify that those constants hold the same ids as the enum values they replace, and that their type compares cleanly with `Type.Id` now that the `(int)` cast goes away. If the ids differ, units would fall into the wrong branch and get the wrong record layout.

The rest of each method stays as is: address assignment, sequence numbers, union fields and the existing truncation comments. This is a naming consolidation, not a behaviour change. Once nothing references the old local enums, they may be removable, but that still needs a project-wide look before anything is deleted.

A test should write an SSD for a configuration containing every unit this writer handles and compare the loop-unit records with output from the current code, byte for byte. Both AAFC branches need coverage, selected by `eAAFCType.A93020X0002` versus anything else. The EN54-13 and regular paths of both MIO3361 and MIO4461 need coverage too. Within the regular path, the test needs an input that is an alarm-point type and one that is a zone-line input, so the `AlarmPointIsInput` decision is pinned down. The same comparison should run for the EBLOne, V2.11 and V3.1.0 writers.